Today every installation encrypts with the same key and IV, fixed in code, so a site cannot use its own. Each site should be able to set them in its configuration. Separately, a failed security-level lookup should show as "未知" (unknown), not as a real level such as the public one.

mySecurity holds Key and IV as fixed static byte arrays, and EncryptData and DecryptData use them. Sites already keep their settings in AppConfig.UdfConfig, so I read the key and IV from that section as Base64 strings under EncryptKey and EncryptIV. I make them getters and not static fields filled once. A field would keep whatever it read first, so a test that briefly swaps the setting with Site.WithSetting would have no effect. A missing or malformed value makes Convert.FromBase64String throw. Every site's configuration therefore needs both entries, with lengths TripleDES accepts (8 bytes for the IV). The config files still need a look for that.

In the level lookup, the catch only logs the error and returns intReturn unchanged. Its starting value probably makes GetSecurityLevelName name a real level, likely the public one. I set intReturn to -1 in the catch, which GetSecurityLevelName reads as "未知".

The tests should check two things. First, a site's own key gives different ciphertext that still decrypts. Second, with ConnectionString pointing at a dead server, GetSecurityLevelName("JM") returns "未知".